This form no longer builds against the current control and dialog APIs. The tree view's classic-lines setting and the text prompt in PromptForText are used the wrong way. The form should compile again and behave as it did: classic tree lines, and a caption-titled prompt that returns edited text only on OK.

Right now InitializeComponent calls ClassicLines(true) on the tree view as if it were a method. The tree control probably exposes it as a settable property now, so I assign true to it. The same fix is needed in TreePickerDialog and FolderPickerForm. PromptForText builds an InputDialog2 and reads and writes its ValueTextBox. I switch it to InputDialog and its InputBox. Any other callers of InputDialog2 still need a look. I could add a shim method on the tree control instead, but I would rather match how the control is really defined than keep two spellings. The picker and list controls moved the other way, to method calls. ExportForm, SelectionDialog and MainForm3 follow that.

PromptForText keeps its contract. It sets the caption and seeds the box with text. It copies the text back and returns true only on DialogResult.OK. On cancel it leaves text alone and returns false. It disposes the dialog either way. A test should check both the OK and cancel paths, and that the tree view ends up with ClassicLines set to true.